The account statement from 087 needs the statement fields that the DTO has no properties for. These are the date each running balance stands at, the voucher type name, each row's amount and running balance, and a way to tell the opening-balance row from the entries. Without them, clients cannot render a proper statement with an opening balance.

Today the DTO carries per-entry details such as JournalEntryId and VoucherSubPath. It has no running balance, no per-row amount and no balance date. There is also nothing that tells a client the first row is the opening balance and not an entry. 087's statement puts an opening row first, carrying the start date and the balance before the period. So I need a nullable BalanceDate, a VoucherTypeName string, and nullable RowAmount and RowBalance decimals. Nullable fits because the opening row probably has no meaningful amount. A plain bool IsFirstRecord marks that row. Clients then do not have to infer it from position or from nulls.

Elsewhere the balance request gains FromDate and EndDate so a period can be chosen. The change-log DTO gains LogType and LogTypeName. Whatever handler builds the statement still needs a look, so that it fills these fields and emits the opening row first. A test should pin down that the first row has IsFirstRecord set, carries the start date, and holds the balance before the period. The later rows should each carry a running balance that matches the previous balance plus their own amount.